When a user submits their personal-info answers and saving them fails, or the personal-info server does not accept them, the method still reports success. It also clears the flags that would retry the send through the next sync, so the answers can be silently lost. Failed submissions should report failure, and the answers should still go out later.

Right now the method awaits SaveUserData(fields) and ignores what it returns. It then unconditionally sets Model.NeedToSendUserDataInSync and Model.NeedToSendUserDataToPersonalInfoServer to false and returns true. The clearing was meant to stop answers that were already sent from also being written into the next sync. But if SaveUserData fails, or the server never accepts the answers, we still wipe both flags. Nothing then delivers the answers.

I'll return false when SaveUserData reports failure. I'll clear the flags only when NeedToSendUserDataToPersonalInfoServer is already false, which I read as the server having taken the answers. I'm relying on SaveUserData, probably through SetShouldSendPersonalInfo, leaving that flag set while the send is still pending. That needs a check. Tests should cover three cases: a failed save returns false and keeps both flags, an accepted send clears both, and a pending server send keeps the sync flag set.